In FNS 534 report circulation, an incoming error message currently moves the report to Sent, just as a date confirmation does. Submissions already treat an error message as a delivery failure. Reports should do the same, so that a failed delivery is visible rather than looking like a successful send.

The report status map, Fns534ReportStatusMap, registers ErrorMessageDocument with Fns534ReportDCStatus.Sent under the DateConfirmation group, and it says so in a comment. The submission map already registers ErrorMessageDocument as Fns534SubmissionDCStatus.DeliveryFailed. Its comment points out the mismatch and claims the report and ION maps treat an error as Sent. The fix I want is to map the report's error message to Fns534ReportDCStatus.DeliveryFailed, keep it in the DateConfirmation group, and leave DateConfirmationDocument on Sent. I'm not changing the submission side, because it is already the behaviour we want.

The submission comment then has to lose its "report and ION maps" clause. I'm dropping it instead of rewording it. The ION map still needs a look, and I don't want the comment to make claims about it. I also need to check that Fns534ReportDCStatus actually defines DeliveryFailed. Anything that reads the report status, such as UI or transition rules, probably needs checking for this newly reachable value. A test should pin down that an error message drives a report to DeliveryFailed and that a date confirmation still yields Sent.